The notebook/section/page kind enum passed to the notes source operations (SetColor, Rename, Move, MoveTo, Duplicate, Delete) should use the project's renamed contents-kind type consistently. Today SampleNotesSource.SetColor still takes the old tree-kind type, so it no longer matches the interface and the build breaks.

SampleNotesSource.SetColor takes a TreeKind and compares it against TreeKind.Notebook and TreeKind.Section. Notebooks are recoloured by rewriting the Notebooks list, sections through MapTree, and every call still logs "color {kind} {id} {hex}" and raises, even for kinds it ignores. The INotesSource defaults, CoreNotesSource and the other SampleNotesSource methods such as Rename now take ContentsKind. The type has been renamed, so this signature has to follow or it won't implement the interface member. The CoreNotesSource file also gains a using for Jalrivio.Windows.Text. That probably means ContentsKind lives there, and this file may need the same import.

I only swap the type and the enum members, so the behaviour stays the same. The log text comes from kind.ToString().ToLowerInvariant(). If the member names carry over unchanged, the text stays "notebook", "section" and so on. That is worth checking, and a test should pin that log line and the page no-op case.